Several names in MyDataBean say the wrong thing, which makes the class hard to read and easy to misuse. In getNearestFighter, the variable for the closest fighter ahead is called maxSmaller and the one for the closest fighter behind is called minBigger, so each name describes the opposite of what it holds. The private fields fighter and fbug do not say they hold the first fighter and first bug, and parameters such as ff and gadd give no hint of their meaning. I want these renamed for clarity, with no change to behaviour or to any public method name.

The class keeps two tracked objects in private fields named fighter and fbug. They are set through setFirstFighter and setFirstBug and read through getFirstFighter and getFirstBug. getNearestFighter walks the fighters list and keeps two candidates. One is the fighter with the smallest x that is still greater than the given x. The other is the fighter with the largest x at or below it. It returns the first if there is one, otherwise the second, and null if the list is empty. addGems simply adds its argument to gems in memory.

The trouble is only with naming. maxSmaller actually holds a minimum among the larger values, and minBigger holds a maximum among the smaller ones. The comment above them has to explain the mix-up, and anyone reading the return line at a glance would get it backwards. The field named fighter also differs from the fighters list only by its last letter, so it reads like "one of the fighters" when it really means "the first fighter".

I will rename by role rather than by the comparison each variable performs. The locals become nearestAhead and nearestBehind, the fields become firstFighter and firstBug, and the parameters become fighter, bug and amount. I considered keeping the old locals and just fixing the comment. That would leave the return expression still misleading. Swapping the two old names would also be wrong, because neither the min/max wording nor the smaller/bigger wording fits cleanly. I keep every public signature except the parameter names, so callers elsewhere should not need to change. Since the fields are private, anything else referring to them has to be inside this class. I still need to search the rest of the class for other uses of fighter and fbug that a rename could miss.

There is one ordering trap. Inside setFirstFighter, a parameter called fighter would shadow the field if the field kept that name. So the field rename to firstFighter has to happen in the same step, and the assignment has to target the new field explicitly. The rest of that method stays the same: a null argument clears the field without touching camX, and camX is only moved when the fighter's x is below it. The comments on the fields and in getNearestFighter need to match the new names.

Since nothing is meant to change in behaviour, the tests should pin down the existing behaviour. getNearestFighter should prefer the closest fighter strictly ahead. A fighter exactly at the given x should count as behind, not ahead. If there is nothing ahead, it should return the closest fighter behind, and with no fighters it should return null. setFirstFighter should lower camX for a fighter further left, leave camX alone for one to the right, and accept null. The setFirstBug and getFirstBug pair should round-trip, and addGems should add to gems without saving it.